When a golf league row is removed in the event manager, the league totals can end up blank. If the row has no price or no golfer count, TotalLeagueFee becomes null instead of staying as it was. If the row has no golfer count, GolfersPerWeek becomes null too. A missing value on a row should count as zero, so the remaining totals stay intact and keep displaying correctly.

Right now the removal logic computes a per-golfer price from NumberOfWeeks, DaysPerWeek and item.PricePerGolfer. It multiplies that by item.TotalGolfers and subtracts the result from vm.GolfLeagueGolfer.TotalLeagueFee. All of these are nullable, so a null anywhere in the product lifts the whole subtraction to null and wipes out the running fee. The same thing happens afterwards to GolfersPerWeek, which has selectedobj.TotalGolfers subtracted from it. That step runs whether or not a matching row was found, so a null TotalGolfers nulls the weekly count.

The fix is to coalesce only the amount being subtracted to zero, not the running totals. That way a missing row value just does nothing. I am not coalescing the left-hand totals: a total that was already null stays null, and changing that is a separate decision. A null NumberOfWeeks or DaysPerWeek on the league also makes the product null, so those cases now subtract nothing as well. The existing comments describe the old null-propagating behaviour and need rewording.

A test should remove a row with a null PricePerGolfer and a null TotalGolfers. It should check that TotalLeagueFee and GolfersPerWeek keep their prior values. It should also check that a fully populated row still subtracts the right amounts.